The key used to decrypt the stored connection string is written directly into the source, so changing it means rebuilding and redeploying code. The key should come from the web application's configuration instead, so each deployment can supply its own value.

Right now the utility takes the Base64 connection string and turns it into bytes. It then builds a TripleDESCryptoServiceProvider and decrypts through Transform, using a 24-byte key written inline as a byte array and a fixed 8-byte IV. Because the key sits in the source, anyone with the code has it. Changing it also means a rebuild. I'll read the key from WebConfigurationManager.AppSettings under "JDConfigKey" and decode it with Convert.FromBase64String. Base64 keeps the raw bytes readable in a config file and matches how the encrypted string is already stored. I'm leaving the IV inline for now.

Existing encrypted connection strings must still decrypt. So the configured value has to encode exactly the bytes the current literal holds, and every deployment's config needs that setting added before this ships. If the setting is missing, FromBase64String gets null and throws. A malformed value or wrong key length throws too, in the decode or in CreateDecryptor. A test should pin that a correctly configured key still yields the same plaintext connection string. It should also pin that a missing setting fails visibly rather than leaving an empty connection.